The meter-reading entry screens no longer agree on the names of the reading-validation statuses. Each screen refers to them differently (New/NewRenew/Invalid here, OK/Renew/InValid and Valid/IsReset/InvalidDigit elsewhere), so they do not build against the shared status type. The editing-format helper and the trial-bill history dialog also now expect different arguments than this screen passes. This screen should build against the current shared types again. It must keep its behaviour: the rollover confirmation, the invalid-digit rejection, zero totals for invalid readings, and the trial-bill preview opening for the selected installation branch.

This reading-entry form branches on `objReading.ValidCurrent()` in three places. The cell-format callback sets the editing format with a flag that is true unless the status is the plain valid one and `Current` is zero. `CellValidating` asks the user to confirm a meter rollover when the reading is lower than the previous one, and rejects bad digits by clearing `IsRead` and cancelling. The value-changed path computes `Total` through `GetTotal()` for valid and rollover readings and sets it to 0 for invalid ones. Today these branches use `New`, `NewRenew` and `Invalid`. The sibling forms use `OK`/`Renew`/`InValid` and `Valid`/`IsReset`/`InvalidDigit` for the same three cases, so the status type is now being settled on one set of names. Across all the forms that set is `Normal`, `IsReNew` and `CurrentDigit`.

I map each old name by meaning, not by spelling. `New` is the plain valid case and becomes `Normal`. `NewRenew` is the rollover that needs confirmation and becomes `IsReNew`. `Invalid` is the digit failure and becomes `CurrentDigit`. The branch bodies stay exactly as they are: the Yes/No prompt, `e.Cancel`, `IsRead = false`, and the totals. This form currently computes `GetTotal()` for a rollover reading, while the other forms zero `Total` for it. I leave that difference alone, because this task is about names, not behaviour.

`Reading.GetEditingFormat` no longer takes an `isEnded` named argument. The third parameter is now `padded`. This call passed `isEnded: false`, so I pass `padded: true`, on the reading that the new flag is the inverse of the old one. That is an inference, and I still need to check it in the helper's body so the grid keeps the same displayed format. `TrialBillHistoryDialog` now wants a `TrialRun` rather than the branch object. I build one with `BranchId` taken from `installationBranch?.Id ?? 0` and `RunType` set to `TrialRunType.Preview`, and still pass `TrialRunType.Preview` as the second argument. If no branch is selected, the dialog gets branch id 0 instead of a null reference. I should check how the dialog treats 0, probably as "all" or as empty.

Any other callers of the old status names or of `isEnded` in the parts of this form I am not editing need the same treatment, and a build will surface them. A test should pin down three things for a lower-than-previous reading, an invalid-digit reading and a normal reading. First, `ValidCurrent()` returns `IsReNew`, `CurrentDigit` and `Normal` respectively. Second, `Total` is `GetTotal()`, 0 and `GetTotal()` on this form. Third, the editing format for a zero, normal reading matches what the screen showed before.